Menu input handling is inconsistent, and the ButtonModal popup breaks whenever the input type list is renamed. Modal popups should close on the same dedicated menu-back input that the other menu screens use. Non-back buttons should play the standard click sound. Callers of ButtonModal.Alert should also be able to leave out the callback when they don't need one.

Right now ButtonModal.Update polls InputAsset.Input.Type.Back to auto-hide the popup. Button setup gives the back button FmodSoundPlayer.ButtonSounds.Back and every other button ButtonSounds.Regular. The input types are being regrouped into menu-specific entries such as MenuBack, MenuConfirm and MenuLeft, and the pause menu pages, settings pages and Credits are moving to those names. So the popup has to poll MenuBack too, or a popup and the page behind it could react to different bindings. On the sound side, it appears Regular is giving way to Click. I still need to check the sound enum to confirm Click exists and that Regular is no longer expected.

Alert's trailing Action callback gets a default of null. That lets fire-and-forget alerts skip passing it. I should confirm that the result delegate invokes callback with a null check, so a default of null can't throw. Other call sites and any remaining references to the old input names still need a look across the project. A test should check that pressing MenuBack auto-hides the popup and that Alert runs without a callback.